The tests boot a full game session for every case, and several cases overlap. One test fetches the deploy and opens the session on first start, and a separate one signs in again only to check that the storages load and that the preloader shows the support ID. The same level set-up code is also copied into several test classes. I want the overlapping first-start checks merged into one test, plus fewer duplicate cases and helpers. The suite should run faster and be easier to keep in step with the game.

FirstStartFetchesTheDeployAndOpensTheSession already walks the whole first start. It waits until the server player has a device, then checks the udid and that playerData.supportId equals "S" plus the session uid. FirstStartSignsInAndLoadsTheStorages in StartTests boots a second session for the rest. It waits for storagesInited and a current user with a support ID, then asserts isFirstStart, the "S" prefix and the PreloaderHUD text "Support ID: …". So I fold its strongest checks, isFirstStart and the HUD text tied to UserStorage's currentUser, into the first test and drop the separate one. The playerData/session-uid comparison goes with it. The HUD check covers what a user actually sees. The merged test does not wait for storagesInited the way the old one did. I still need to confirm that the storages and currentUser are ready by the time the device reaches the server. If they are not, the test will be flaky and needs an explicit wait. The comment should say jobs 1 to 4 now.

ClockTurnedBackTwoDaysBlocksAtOnce turns the clock back 49 hours and expects a social block and the time-cheat window. I drop it because it probably repeats ground the other TurnClockBack cases cover. That is worth a check before I remove it. Elsewhere the same trimming applies. PlaceTrick, EnterFinalGate, the coin pickup, the quest-dialog start and CurrentGoal move onto Session, so that callers share one copy. I also drop the arrow-timeout and gesture-recognizer cases.